Calling the SetPriority action on a diagnostic item fails to match the expected endpoint. The route wraps the key in parentheses, which is a different URL form from the one clients use for this action. Clients should be able to set a diagnostic item's priority at the path form they use.

The SetPriority action on DiagnosticODataController is declared with an HttpPost template of "({id})/SetPriority". That puts literal parentheses around the key, so a request only reaches the action when the key arrives in OData's parenthesized form. A request that puts the key as a plain path segment followed by SetPriority does not match, and the client probably gets a 404 with no sign of the ProblemDetails response this action is meant to return. I want the template to be "{id}/SetPriority". The signature stays as it is: id is still bound with FromODataUri and the body is still ODataActionParameters.

I am changing only the route string. Other attributes on this controller and any EDM action registration still need a look, so the two stay consistent. The parenthesized form will probably stop matching this action. A test should post to "<id>/SetPriority" and get 200 with the updated item, and get 404 for an unknown id.